Converting a world-space position to its chunk-local coordinates, and back to world space, currently goes through extension-style calls on vectors and map positions, such as `somePosition.ToLocalPosition()`. This is inconsistent across the codebase. The tutorial service, the sheep processor and the entity pool should all do the conversion through the chunk's own conversion helpers, so the chunk coordinate logic is expressed in one obvious place. Item-drop and entity positions must not change.

In the tutorial service, two places build a map position for a spawned item entity. One uses the player's position raised by 0.5 on y. The other uses a broken block's position offset by 0.5 on each axis. Both compute the chunk x/z from `ToChunkPosition()` on the integer position. They then call `.ToLocalPosition()` directly on the Vector3 three times, once each for x, y and z. The same conversion now lives as a static on `Chunk`: the sheep processor calls `Chunk.ToLocalPosition(sheep.Position)` and the entity pool calls `Chunk.ToWorldPosition(pMapPosition)`. That tells me the extension form is being retired in favour of the chunk-owned static. So I rewrite each call as `Chunk.ToLocalPosition(expr).x/.y/.z` and keep the arguments exactly as they are.

I could compute the local position once into a local variable instead of three times. That would be tidier, but it reshapes the object initializers. I want a mechanical swap whose behaviour is plainly identical, so I leave the repetition. I still need to check whether any other callers of the old extension remain before it can go. A test should pin down that, for a player position and a block position near chunk boundaries (including negative coordinates), the spawned item's local x/y/z match what the old conversion produced.